Preloading can fail or hang when the database asset bundle has no asset named "database", or has no main asset. It also hangs when shader warm-up takes its early-exit path. Loading should carry on gracefully in these cases rather than throwing or stalling, so the game still starts.

Right now the database branch calls assetBundle.LoadAsset("database") and passes the result straight to GameObject.Instantiate. If the bundle lacks that asset, go is null and Instantiate throws, so the fallback to mainAsset is never reached. The fallback has the same flaw: a null mainAsset also throws, instead of leaving DataObj null for the later DataObj != null check to handle. I'll guard each Instantiate with a null check and assign null when there is nothing to instantiate. That way the existing fallback chain and the null check after it work as intended. Wrapping the block in a try/catch would hide other real errors.

Separately, in the shader warm-up coroutine, the else branch does a yield break without setting ShaderWarmUpOver. Anything waiting on that flag probably waits forever. I'll set ShaderWarmUpOver = true before the yield break. Tests should cover three cases: a bundle without a "database" asset, a bundle with neither that asset nor a main asset (DataObj should end up null without an exception), and the early-exit warm-up path finishing with the flag set.